Every captured packet currently goes through parsing twice: once for the statistics and once more to build its row in the packet grid. On busy links this doubles the parsing work on the capture path. The HTTP/TCP follow-stream view also has its own parser, its own byte search and its own TCP-flag text. It should be parsed once per packet, and all of these places should give the same results.

Right now the capture path calls PacketStatisticsManager.Add(raw), which calls PacketCaptureManager.Parse itself. Then AddRow(raw, no) calls RowCells, and RowCells calls Parse again on the same RawCapture. Both calls are on the capture thread, before the BeginInvoke hands off to the UI. So each packet is decoded twice for the same Packet tree. My plan is to parse once in the add path, right after IsSaved is cleared, and pass that Packet to both Add and AddRow/RowCells.

Another option is to cache the parsed Packet keyed by RawCapture. That adds memory and lifetime questions for large captures, though. Passing the object down the call chain is simpler. Parse catches parse failures and may hand back null, so every consumer has to tolerate a null packet. The statistics code already uses p?.Extract, and RowCells probably copes, but I'll check it. The stream view calls Packet.ParsePacket directly and dereferences the result without a null check. I'll switch it to Parse with null-conditional extracts so a bad frame is skipped rather than thrown on. Other classes can already call Parse, since it is internal, but I'll make it public. I'll make TcpFlags public too, and have the stream view use the same flag text instead of its own list, which omits URG. The duplicate IndexOf copies should merge into one public DataRecognition.IndexOf, written as a plain loop.

The CSV/HTML export test calls RowCells directly, so it needs to build the RawCapture first and pass Parse(r) in. The test should still check that the exported rows match the cells produced from the single parse.